The recategorization code that reads InputData and writes RecategorizedData asks the array descriptor for strides, the start position and lower bounds using request names that do not match the names the FortranVariableDescriptor.Request enumeration now uses. This file even spells them differently from its neighbours ("Start" and "Lowerbound" where other callers use "Offset" and "LowerBound"). Every descriptor lookup in the recategorization code should use the current request names consistently, so the module builds against the descriptor API and keeps reading and writing exactly the same elements as before.

In the innermost loop over treatment, reader and case, this code works out where each element sits in the flat backing arrays. It reads the three per-dimension strides from the descriptor with Request.Stride. It then takes Request.Start for dimension 1, adds each subscript times its stride, and subtracts each stride times the Request.Lowerbound value for that axis. It uses that index to read a rating from InputData. After mapping the rating to a category, it uses the same formula with RecategorizedData's own descriptor to write the result.

The problem is the names. The request names this file uses are not the ones the descriptor exposes. They are not even consistent with sibling code in the same namespace: the ElementIndex helper and InputDataIndex use Offset and LowerBound, while this file uses Start and Lowerbound. The descriptor's requests are now Factors for the per-dimension multipliers, StartSubscript for the base position, Lowers for the lower bounds and Sizes for extents. The other callers are moving to those names at the same time, so this file has to follow or the module will not build.

The change is a one-to-one rename. Stride becomes Factors, Start becomes StartSubscript, and Lowerbound becomes Lowers. Each call keeps the same dimension argument, 1, 2 or 3. The arithmetic stays as it is. I considered routing both accesses through the ElementIndex helper, since it computes the same expression, but it is private to its own class in another file of the Recategorization module. Changing that is a separate refactor that would widen this edit beyond a rename. Adding old names back as aliases in the enumeration would only preserve the inconsistency the rename is meant to remove. Keeping the inline formula also keeps the existing comments about offsets and bounds accurate.

The rename is only correct if the new requests mean what the old ones did. Factors has to return the element multiplier for each axis, not something cumulative in a different unit. StartSubscript has to return the flat position of the first element. Lowers has to return the declared lower bound of each axis. If any of these differs, nothing fails at compile time, but elements land in the wrong place. An index could go out of range, or InputData could be read in one layout and RecategorizedData written in another. I still need to confirm these meanings against the descriptor itself. The comment notes that the loops run from 1, so the declared bounds must cover 1 through the count on each axis. The rename does not change that requirement.

Everything else that queries the descriptor has to move together. That includes the ratings setup in CategorizeContinuousData, which also asks for the extent (now Sizes), and the debugging call that passes the ratings start position. It also covers the other Recategorization loops that fill tempRatings and write the recategorized output. I should search the project for any remaining uses of Stride, Start, Offset, Extent, LowerBound or Lowerbound as request names. A missed one either fails to build or quietly keeps the old meaning.

A test should build a small three-dimensional InputData whose descriptor has a nonzero start, lower bounds other than zero, and distinct strides per axis. It should fill the array with known scores and run the recategorization. Then it should check that each (treatment, reader, case) category appears at the correct flat position in RecategorizedData, including when RecategorizedData uses a different layout from InputData. The rating-to-category bands, such as 5.0 mapping to 3, should give the same results as before.